Blocks in the editor's other layouts (Executed, PCH, dot_oo1, dot_o1, dot_io2, Inkless, NewStyle1, NewStyle2) don't get the sizes that the standard, handwritten and Z-fold blocks get. They should size the same way: 3.5-inch slots, or thirds of the page for Z-fold, so pages print where they are laid out.

In cEnum these block names have their own values, 20 through 27. The comment calls them blocks of the editor's other layouts. cCkBlock.SetBase sizes blocks by name: standard and handwritten blocks on 3.5-inch slots, Z-fold ones on thirds of the page (3.66 inches). Because these names carry values of their own, SetBase probably doesn't recognise them, and their blocks end up unsized or mis-sized. The simplest fix is to make each name an alias of the block it corresponds to: Executed to Check, PCH to Stub, dot_oo1 to Message, dot_o1 and dot_io2 to the handwritten pair, and Inkless, NewStyle1 and NewStyle2 to ZCheck, ZStub and ZAddress. SetBase then needs no new cases. BLANK and the names after it keep their values.

Aliasing has a cost. Code that tells Executed apart from Check by value will now see them as the same. Enum-to-name lookups become ambiguous. Any saved layout that stored 20–27 as numbers would no longer map to a name. I still need to check how layouts are persisted and search for Select Case branches on these names. A test should pin down that SetBase gives an Executed block the same size as a Check block, and a NewStyle2 block the same size as a ZAddress block.